Pet reinforcement breaks in a few ways. If the list of feed pets has an empty slot, building the request throws before anything is sent. A failed reinforce response throws when the source pet can't be found locally or when the feed id list is missing. The coin balance is also changed directly in that failure handler, on top of the shared error handling, which the reset-reinforce failure path does not do. And when a reset-reinforce fails with a limit or max-level error, the pet's local limits are never updated. Reinforce and reset failures should be handled the same way, without crashing.

When I send a reinforce request, I size `feed_player_pet_ids` to `feedPets.Count` and read `PlayerPetID` from every entry. The feed list probably comes from UI slots that can be empty, so one null entry throws a NullReferenceException and nothing is sent. I'll collect the ids of the non-null entries into a list and send that as an array. Then the server only gets real pet ids, and I don't have to send placeholder zeros it might reject.

In `OnReinforcePetResponse`, the error branch already logs when `src_pet` is null but keeps going and calls `src_pet.GetReinforceNeedResource`, so it crashes right after the warning. It also reads `response.feed_player_pet_ids.Length` without checking for null, and a failed response may leave that field empty. I'll take the feed count as zero when the array is null, and use a cost of zero when the source pet is missing. That way the shared error handler still runs and the user still sees the message.

The same branch calls `PlayerDataService.Instance.AddSelfResource(ResourceType.coin, costCoin)` before it hands off to `ReinforceAndExceedErrorProcess`. The reset path passes its gem cost to that same handler and adjusts nothing itself. So the resource and cost are probably meant to be dealt with inside the shared handler, and the extra adjustment here is out of step with the reset path. I'll remove it so both failure paths treat the resource the same way. I still want to look inside `ReinforceAndExceedErrorProcess` to confirm exactly what it does with the cost.

The reset-reinforce error path passes `null` as the pet. So the cases in the shared handler that update the pet's row, `SetReinLimit` for the stage limit and `SetReinforceLevel` for `ReinforceReachMaxLevel`, either do nothing useful or would crash on the null. Passing `src_pet` there lets a failed reset fix the local state the same way a failed reinforce does. Since the pet can still be null on the reinforce path, I'll guard both of those cases in the handler. The limit case skips only the row update and still breaks as before. The max-level case breaks early. I'm guarding inside the handler instead of at each caller, because the handler is where the pet gets dereferenced, and any future caller gets the same protection.

For tests, I want to cover four things. A feed list containing nulls should produce a request with only the real ids. A reinforce failure with an unknown source pet, or with a missing feed id array, should not throw and should still reach the error handling. A reinforce failure should no longer change the coin balance directly in the response handler. A reset failure carrying the stage-limit or max-level error should update the pet's stored limits and reinforce levels.